The geometry particle emitter and the slice-based geometry emitter both have a DoEmit that repeats the same long sequence: pick the Emit or EmitColor technique, bind the particle buffers for write, set the transform, size, tessellation and velocity-scale semantics, bind the geometry buffers, and dispatch one thread per index. Any fix to this path has to be made twice, and the two copies can drift apart. I want that shared emission behaviour defined once, so both emitters stay in step. Output and behaviour must not change, including returning "did not run" when there is no geometry or it has no indices.

Right now each DoEmit returns ParticleEmitterResult.DidNotRun() when Geometry or Geometry.Indices is null. Otherwise it starts with Position and Velocity. It adds Color, with the EmitColor technique and EMITCOLOR, when the emitter context has colours, and falls back to "Emit" when it does not. It adds Size when present. It then applies the count buffer, binds for write, and sets TRANSFORM, MINSIZE, MAXSIZE, MINTESSEL, MAXTESSEL and VELOCITYSCALE. It binds the three geometry buffer views, applies pass 0, calls DispatchIndirect on the index dispatcher's argument buffer, cleans up the compute stage and returns the position counter. The slice emitter does all of this too, but between setup and dispatch it also sets ZSCALE, ZSLICES, INSTANCESEED, ZCOUNT, BARYBUFFER and BARYCOUNT.

That middle block is why one helper that does everything will not fit. I'll split the shared code into an internal static class with two steps. Bind returns false when there is no geometry or indices, and otherwise does the technique and attribute choice, buffer binding and common semantics. Dispatch binds the geometry views and runs the indirect dispatch. The slice emitter sets its extra semantics between the two calls. A single method with a callback was the other option, but it reads worse and gains nothing.

Bind takes the transform, colour, sizes, tessellation bounds and velocity scale as plain values, not the properties objects. The two emitters have different property classes, probably both based on ParticleEmitterProperties, so plain values keep the helper independent of either class. The null check has to stay inside Bind and come first, because Dispatch dereferences Geometry.Indices without checking. Call order matters too: the technique has to be selected before any semantics are set, which the split keeps.

Tests should pin down three things. A null geometry or missing indices gives DidNotRun. A context with colours selects EmitColor, and one without selects Emit. The emitted count matches the position counter for both emitters. The test files in this change only rename the GpuBaseShaders alias to BaseShaders, which is unrelated cleanup.